The caching enumerable wrapper in TelbeZo.Core fills its cache with duplicate or partial items. This happens when a pass over the source is stopped early, and when several enumerations run at once before the cache is complete. Later enumerations then replay wrong data. Each source item should appear in the cache exactly once, in order, and only after a full pass.

Right now the iterator `Un` calls `Cache.Add(item)` for each item as it yields it, and sets `Cached = true` only after the loop ends. If a consumer breaks out early, say with First or Take, the cache keeps a prefix while `Cached` stays false. The next pass then walks `Values` again and appends the full sequence after that prefix. Two passes running before either finishes interleave their adds into the same list. The old comment "Values can be duplicated.." describes this symptom.

I'll have each pass collect into its own local list. Only when the loop reaches the end does it take a lock on `Cache`, and it copies its list in only if `Cached` is still false. This means abandoned passes add nothing and only the first full pass fills the cache. Locking the list itself is simple here because the field is private. I still need to check whether the code that reads `Cached` and `Cache` before starting `Un` also needs that lock. Tests should cover three cases: a partial pass followed by a full one gives one copy of the items; two interleaved full passes give one copy; and source items that are equal in value are still kept in full.